Two problems in the technology planning form. Opening the technology edit dialog with no technology selected crashes instead of doing nothing. A failed save that gets rolled back is swallowed silently, and the tree keeps showing positions that were removed in memory but never persisted. Both should behave correctly and report errors.

The edit handler calls Tech.QueryEditmode() before its own null check. With no technology selected, that call throws. The catch block then calls Tech.LeaveEditmode() on the same null reference, so it throws again from inside the catch, and finally tries it a third time. Even when Tech is valid and something fails, LeaveEditmode runs twice: once in catch, once in finally. I'll move QueryEditmode inside the null check and drop the call from catch. Finally then becomes the single place that leaves edit mode, guarded by a null check. The notification in catch stays.

The save path uses a bare catch that only rolls back. The user gets no message, and aktTechnologie still holds the positions that were removed in memory. The tree then shows a state that doesn't match the database. I'll catch the exception, notify, set Positioncollection to null so it probably reloads from the rolled-back data, and call TreeViewLoad(false). I still need to check that Positioncollection lazily reloads when it is null.

Tests should cover two cases. Editing with no technology must not throw. A save that fails must restore the original positions in the tree.